When a scene that contains ZalviniaController loads again, the duplicate controller still runs its startup. That initialises the Zalvinia SDK a second time and registers the network listener again. Only the first, persistent controller should set up the SDK and listen for events.

Right now Awake keeps the first instance. It sets m_IsLoaded and instance and calls DontDestroyOnLoad on it. Any later copy that comes with a reloaded scene does nothing special in Awake. But Start runs on every instance, so each copy calls ZalviniaSdk.ZalviniaSdkInit with ZALVINIA_GAME_ID, fetches NetworkSystem and the EventDispatcher, and probably adds another listener. The existing comment even admits this.

I'll make Awake Destroy(this) on any instance that is not the stored one. I'll also make Start return early when instance != this. The guard in Start matters because Destroy takes effect at the end of the frame, so a doomed copy could still reach Start. This destroys only the component, not the whole GameObject, so anything else on that object from the scene is left alone. A test should load the scene twice and check that the SDK is initialised once, that one listener is registered, and that one controller is left.